The form code in this area has redundant casts scattered through it. Strings are cast to string after ToString(), controls are cast to Control to reach Enabled, Tag or Click, and objects are upcast to object before ToString(). These casts add noise and make the logic harder to read and review. The form code should be cleaned up so that it reads naturally. Behaviour must not change: the values read, the rows added and the events wired must stay exactly the same.

In this file, two places wrap an expression that is already a string in a cast to string. The first is where IntPartYr and IntFullYr are set from va_part_yr_res_ind and va_non_res_ind through FormatInt. The second is where an override ID is added to dtRecords2Del. In each case, ToString() already returns a string, so the cast is a no-op. Dropping it leaves FormatInt receiving the same string and Rows.Add receiving the same argument. Overload resolution does not shift, because the static type stays string.

The same cleanup runs across the sibling files. There, controls are cast to Control before Enabled, Tag, TabIndex or Click, and Infragistics collections are cast to their base types before Count or Tag. I'll remove only casts that don't change which member binds. Where a member could be hidden or declared explicitly on the derived type, I'd keep the cast. That is probably why the EditorButtonControlBase casts stay. In one spot the SubObjectBase cast is kept and only the outer object cast goes. Event subscriptions must still attach to the same event.

There's no new behaviour to test. A build plus a smoke check is enough: confirm the residency indicators still load, override deletion still collects IDs, and the navigation buttons still start disabled and respond to clicks.